The fishing test skips how a player actually opens the fishery. It unlocks the fishery with a direct call and opens the boat popup by calling the UI itself. In the game, the player taps the broken harbour, pays for its repair, and waits for the repair time to finish. Only then does the working harbour appear with its boat button. The test should walk that same path so that a break in the harbour repair flow is caught.

Right now the test calls fishery.UnlockFishing(true) and later UIController.FisheryPopUpOpen(). Both bypass the field. Tapping the broken harbour doesn't reach anything useful today, because TouchController has no branch for an ExtendBuildingObject of type FISHERY. So that branch goes in first, just before the ExtendFieldManager check. If the repair is running, the tap shows the grow meter; otherwise it opens the fishery extend dialog. In the test I drop UnlockFishing, find BrokenFisheryHarbor under HarborLocator, and top up money to exactly its Price. Then I tap it, check that DialogExtendFishery shows, and press ConsumeButton. Money should end at zero, which pins down that the player is charged exactly the price.

Rather than waiting out the real repair time, I rewind the start time through SetSaveData by GetExtendTime()+1 seconds in ticks. Then I run the host until FisheryHarbor becomes active, allowing up to 30 passes. After that the boat dialog opens by tapping SelectBoatButton, not through the direct UI call. The rest of the test, picking FISHERYMAP1 and expecting RIDING, stays as it is. I still need to check that SetSaveData with false doesn't restart or cancel the repair.